The static flag on the Rules window, which records whether Window_Loaded has finished, is called Aktiv2. The name says nothing and is easy to mix up with the instance field Aktiv. Give it a name that says the window has loaded, so readers understand why the export-type handler only clears the target file when it is "Ja".

Right now Window_Loaded sets the static Aktiv2 to "Nein" at the start and to "Ja" at the end, after the optional Historie_laden call. The export-type handling in the other partial of Rules, cb_Rule_Export_Type_SelectionChanged and a later branch, clears tb_Regel_SQL_Zieldatei only when Aktiv2 is "Ja". That keeps the combo box from wiping the saved target file while the window fills in its values. The comment in Window_Loaded already states this intent, but the name hides it and sits right next to the unrelated Aktiv.

I'm renaming the field to Geladen and keeping its "Ja"/"Nein" string values. Switching to a bool would also be cleaner, but I'll hold that back so the rename stays mechanical. Every use has to be updated: the assignments in Window_Loaded and the two checks in the other partial. I still need to search the whole project for any other use of Aktiv2. A test should confirm that changing the export type during load leaves the target file intact, and that changing it afterwards clears it.